When a charm on a minion ends, the minion is dropped from the charmed set, but it stays where the charm put it. It is not returned to its proper defensive or offensive group, and its behaviour is not reset to match its role. A freed minion should go back to acting as its defensive or offensive type.

Right now, when the removal signal fires, the code calls `this.charmedMinions.Remove(detectableComponent)` and unsubscribes `MinionDefensiveComponent_OnDestroyed`, all through `this`. But this code runs in a loop over `item`, and `item` is probably the charmer instance that actually holds the charmed set. If so, the removal and the unsubscribe hit the wrong object. Past that, the code does nothing to restore the minion. It stays in whatever `minionsController` list the charm placed it in, and its `FSMMonoController` keeps running the charmed state machine.

I'll switch both the removal and the unsubscribe to go through `item`. Then I'll use `minionAI.IsDefensive` to put the minion back in `minionsController.DefensiveMinions` or `OffensiveMinions` and take it out of the other list. Last, I'll call `ResetWithNewInitialData` with `item.defensiveMinionFSM` or `item.offensiveMinionFSM`, so the state machine starts fresh instead of patching the current state in place.

`List.Add` may create a duplicate entry if the minion is already in its target list. I still need to check whether these collections are sets, or whether the charm step always removes the minion first. A test should charm a minion and then release it. It should confirm the minion sits in exactly one correct list and runs the matching state machine. It should also confirm that destroying the minion afterwards no longer triggers the handler.